The selector window's Handheld and AIO buttons leak GDI resources. Each hover or mouse-leave swaps in a new background image and never frees the old one. Moving the mouse over them for long enough grows handle usage without limit, which can eventually break drawing or crash the app. Hovering should no longer accumulate resources.

Right now the MouseMove and MouseLeave handlers for btn_SelectorHandheld and btn_SelectorAIO assign imageList_Handheld.Images[0] or [1] (and the AIO equivalents) to BackgroundImage. Reading ImageList.Images[i] returns a fresh Bitmap copy every time, not a shared instance. MouseMove fires continuously while the cursor is over a button, so a new bitmap is created on each event and the previous one is abandoned to the finalizer. I'll dispose the current BackgroundImage just before assigning the new one. Since each image is an independent copy, disposing it doesn't touch the ImageList. I could cache the two bitmaps once and reuse them, and that would also save the copying. But disposing in place is the smallest change, and it matches the Dispose-after-use cleanup going into the other forms' Graphics objects, dialogs and serial controls.

The edge case is a null BackgroundImage. The handlers assume the designer sets an initial image on both buttons, so I still need to confirm that. If it isn't set, the first event would throw, and a null check would be needed. A test should hover and leave repeatedly and check that the GDI object count stays flat and the buttons still repaint correctly.